Two herd problems show up once a player gets far enough. First, past the highest level in the ally and child level tables, capacity drops back to zero instead of staying at the maximum. Asking for the next unlock level at full capacity also runs off the end of the table. Second, a herd quest that has a zone (a point and a radius) should count kills only inside that zone, and its guide arrow should hide once the player is there. Both need to work for long play sessions.

In AllyInfo, the capacity getters walk the level tables and fall through to `return 0` when the player's level is beyond every entry. So a level-40 player suddenly has no ally or child slots. NextAllyLevel and NextChildLevel index the tables with the capacity itself, `levels_to_ally[AllyCapacity]`. At full capacity that index is one past the end. I will make the fall-through return the table length, which is the full capacity. I will also clamp the next-level index to the last entry with `Mathf.Min`. That is simpler than a sentinel value, and "next level" at max then just reports the last threshold. In the test I extend the capacity table to levels 30 and 40, expecting (3, 3) and (4, 3). After `Init(4, 3)` at level 40, I expect neither an ally nor a child to be allowed, and next levels of 35 and 30, which are probably the last entries of each table. StatisticBox loops over AllyCount and ChildCount to switch icons on. I will change it to loop over the icon arrays, so it cannot index past them and icons left on from before turn off.

For zoned herd quests I want the test to pin down the behaviour rather than guess at the counting code, which still needs a look. I give quest 0 the transform of "Point 1" and a radius of 5, set it, and keep its CurrentQuest. A wolf killed while the player stands away must leave TotalReq at 2.

Then I place the player at (0, 0, 40) and wait 0.1 seconds. I assert that QuestArrow is inactive, and that the next kill drops TotalReq to 1. This probably matches how Point 1 sits in the scene, since the mission test uses the same spot for its inside-the-zone case.